The rail-cancel tests are too weak. The test that checks a command gets past validation only asserts that the failure is not an ArgumentException, so almost any failure passes. The refund-message test only formats resource strings by hand and never runs the code that builds the refund message. A broken container registration, or a change in how the refund service passes the card number, holder, amount and currency, would go unnoticed. The tests should prove that the registered refund service is actually reached, and that the message it builds shows the amount and the card details in the right places.

Today the command test calls CoreHelper.Instance.InvokePluginCommand and asserts only that the exception is not an ArgumentException. The idea is that once the argument check passes, the refund service opens a dialog and fails on WPF. But the test would pass the same way if the service were never registered and resolution threw something else. The refund-message test formats NHC_REFUND_SUCCEEDED_RAIL_MESSAGE_WITH_AMOUNT_AND_CARD and its sibling resources with arguments I pick myself, in the order the comment says GetRefundQuantitiesMessage uses. So it checks the resources against my own assumption about the caller, not against the caller.

For the first test I want to pin the specific failure. Past the check, the registered service quotes the refund and then needs WPF, so the exception should be a FileNotFoundException whose message names PresentationFramework. Nothing before the service would probably fail that way, so this is strong evidence the service was resolved and ran. It is brittle if the test host ever gains WPF, but the comment will say why.

For the message test I resolve IRefundService from PnrAssistContainer.Instance, so the container wiring is also covered. I build a CancelRefundResult with CardHolder "J SMITH", RefundAmount 15.5 and RefundAmountCurrency "EUR", and vary the card number. I call the non-public instance method GetRefundQuantitiesMessage through reflection with the result and true. Calling the public refund flow would stop at the success dialog, which needs WPF, and the amount and card lines do not. Reflection ties the test to a private method name. I accept that because the method is exactly what I want to pin, and a rename will fail the test loudly rather than silently.

I make it a theory with two rows. With card "4111" the text must contain "Amount: 15.50 EUR, Card refunded: 4111 J SMITH". With a null card it must still contain "Amount: 15.50 EUR,". That covers the amount formatting and the card-or-no-card choice. The old third resource-only check, without amount and with card, goes away, since I only drive what the method produces for these inputs. The Properties using is no longer needed. I need Autofac for Resolve, System.IO, System.Reflection, and the interfaces and models namespaces.